When a takeout ("T") item is added to an order, it is merged into an existing line for the same goods even when the options differ. For example, a plain item absorbs one with an extra option. Items should merge only when their option sets match exactly, so orders and totals stay correct.

The lookup for an existing takeout line filters _order.OrderGoodsList by GOODS_ID and ORDER_TYPE_SUB equal to "T". It then keeps entries where every option of the existing entry appears among the new item's options. That is only a subset test. An existing entry with no options passes vacuously against any new item. An entry with option A also passes against a new item with options A and B. Either way the new item gets folded into the wrong line. The smallest fix is to also require o.options.Count to equal v2OrderGoods.options.Count. With the existing all-in test and no duplicate option IDs, that makes the match an exact set match. I'll keep the current shape of the expression rather than switch to sorting and SequenceEqual.

Duplicate option IDs in one list could still give false matches. That needs a look. The comment on the next lookup, for items whose ORDER_TYPE_SUB is not "T", describes the same subset test, so it probably has the same flaw and needs the same fix. Tests should pin down that an item with no options does not merge with an optioned one, that {A} does not merge with {A,B}, and that {A,B} still merges with {B,A}.